Equipment spawn points can get their equipment in two ways: from a prefab assigned in the Inspector, or from a typed Resources path used when no prefab is set. The second way is fragile and hides mistakes, so each spawn point should take its equipment only from the assigned prefab. This keeps the setup explicit and easy to check in the editor.

Today SpawnItem starts from _EquipmentPrefab. When that is null and _EquipmentResourcePath is not empty, it loads the object with Resources.Load at that path, casts it to GameObject, and instantiates the result at the spawn point. The path is a free-text string, with a header hint such as "Equipment/Plate". A typo or a moved asset gives no error in the editor. It only shows up at runtime as a null prefab. It also means the equipment has to live under a Resources folder. I would rather have one source, the serialized prefab reference, which the editor checks and which keeps the asset dependency visible. So I drop the path field and its header, instantiate _EquipmentPrefab directly, and cut the class summary sentence that describes the fallback.

Before this lands I need to look through every scene and prefab that has an EquipmentSpawnPoint. Any that set only the path now need the prefab assigned. Otherwise Instantiate gets null and throws, which already happens today when both are empty. The old serialized path values become unused data that Unity ignores. The parenting under the spawn point stays as it is. A test should check that a spawn point with a prefab assigned spawns an instance as its child at its own position and rotation.